Items of the broader kinds "Weapon" and "Jewelry" get no rank type today. The rank-type lookup does not place them in the weapon or accessory groups, so inventory tabs and related screens cannot treat them like swords or rings. Weapon items should rank as weapons and jewelry as accessories.

The rank-type switch maps the specific item kinds to groups. SWORD, SPEAR, AXE, BOW and STAFF go to WEAPON, and RING and BRACELET go to ACCESSORY. eItem_Type.Weapon and eItem_Type.Jewelry are missing from it, so they probably fall through to whatever the switch returns by default. The inventory then groups them wrongly, and the new tests expecting Btn_Weapon and Btn_Jewelry tabs to list such items would fail. The smallest fix is to add them as extra case labels beside STAFF and BRACELET. I won't add separate branches, because their group is the same as their neighbours'.

This has to go together with CInventory. There, types beyond eItem_Type.MAX join the NONE, COMMON and QUEST types in the check that compares the held item's rank type with the type's rank type. That probably matters because these broader kinds sit past MAX. Tests should pin down that the weapon, armor, glove and jewelry tabs list exactly the held items of their kind, and that jewelry shows both of its items.